The round test setup has no metal blocks in any stage, so a metal zapper bought in the shop has nothing to act on. The setup needs a metal block in the later scripted levels. Then a test can show that the zapper does nothing on the early wood stages and knocks out a metal block once one appears.

Right now the setup walks the tutorial modules, the scripted levels and the three spawn lists on the GameCentral Placement. It gives each stage a cow spawner and then places the cows. Every block keeps whatever material its goalCubeD picks by default, so whether a stage has metal is not under the test's control. A test that uses the metal zapper needs a known layout. Wood only at first, so a use has nothing to act on and leaves MetalAway at 1. Then exactly one metal block later, so Placement.ThisMuchMetal is 1 and using the zapper topples that block.

I'll skip the first two scripted levels and, from the third on, set ChooseMaterial to Metal on the child named "Block 5". I choose one fixed, named block rather than picking at random so the test can assert on a single metal block. I still need to check that every scripted level from the third on actually has a "Block 5" with a goalCubeD, or the lookup will throw. The test should cover both cases: no zap on the wood stages, and the metal block made inactive after two stages are toppled.